A trigger that is repeatable and skippable misbehaves after its cutscene has been skipped once. When the player leaves and re-enters, the second run does not keep its timing: later actions fire at the wrong moment or are treated as already finished. Every run should play out fully and on schedule, with the skip button still available.

In ActionsStarter, `skipped` is set when a run is skipped and is never cleared. Because `AllActionsFinished` returns true whenever `skipped` is set, every later run of the same starter looks finished right away. The coroutine from the skipped run is also a problem. It loops on `executing`, and a new `Start` sets `executing` again, so the old loop can wake up and drive the new run's action list, or fire `finishCallback` a second time. I will clear `skipped` at the start of each run. I will also give each run a number that its coroutine captures, so a stale coroutine exits without calling the callback. Storing and stopping coroutine handles is the alternative, but that couples the starter to the parent's coroutine bookkeeping. A run counter is simpler.

The test extends TriggerTests with a second zone that has `allowSkip` true and `oneShot` false. It holds an immediate action and an action at delay 4. The test enters the zone, taps skip, leaves, waits, then re-enters. It checks that the delayed probe's second recorded run lands about 4 seconds after re-entry (within 1), and that the skip button is still enabled afterwards.